Many of the report windows (present, leave, late comers, early goers and others) are near-identical copies. Each repeats the same company lookup, table fill and viewer refresh, so a fix to one must be copied to all the others. I want each family of reports to share one window, with only the name and title differing.

The integration tests must still prove that each report button opens exactly one window of the right kind. Today they would count a shared parent window and its specialised variants together, so they would fail or would no longer tell the reports apart.

Right now every report window is its own Form. ReportPresent, LeaveReportAll, LatecomersAllEmp, LateComersDept and EarlyGoDept each keep their own clsODBC, OleDbCommand and cls_myFunctions fields. Each one's Load handler reads the company id with get_compid, copies it into a hidden toolstrip box, fills the table adapter and calls RefreshReport. The bodies differ only in the class name and in the table adapter, fill method and toolstrip box each one uses. I am turning the duplicates into thin subclasses of one window per family. ReportPresent derives from ReportPresentDept, LeaveReportAll from LeaveReportEmp, and LatecomersAllEmp, LateComersDept and EarlyGoDept from EarlyGoAllEmp. Each subclass only sets its own Name and Text in the constructor, so the window still identifies itself as before while the loading logic lives in one place.

That breaks an assumption in the report tests. They check each window with Assert.Single(Application.OpenForms.OfType<T>()). OfType matches derived types too. Once ReportPresent is a ReportPresentDept, the check for ReportPresentDept after the department-wise click would see both the earlier ReportPresent window and the new one, and Single would fail. The worst case is EarlyGoAllEmp: after the late and early tests, OfType<EarlyGoAllEmp> would match four open windows. The test is really asking "did this button open this particular report", and that means the exact runtime type.

So I will add a small private static helper in the test class that takes a type parameter. It counts the entries of Application.OpenForms whose GetType() equals typeof(T) exactly, after casting the collection to Form. I will replace every per-report Single check with an equality to 1 on that count. I prefer this to checking window titles or Names. Those are strings that the subclasses now set by hand and could drift, while the type is what the buttons actually construct. I also don't want to weaken the checks to NotEmpty across the board, because that would hide a button opening the wrong variant.

One existing check is already loose. LateComersDept used NotEmpty, so I keep it as "not zero" rather than tightening it to exactly one. The department late-comers path is probably run more than once in that test, so more than one window can be open, and I don't want to change what that test claims. The frmQRpt check after closing the daily window stays on OfType. As far as I know nothing derives from frmQRpt, so it is not affected, though that is worth a quick look. The AbsentReport and EarlyComers windows also switch to the exact count. I am not sure every one of them gains a parent, but using one rule for all report windows keeps the tests stable if more are folded together later.

Beyond this file, the other duplicated windows get the same treatment, and their designer partials and Load handlers go away with them. The buttons in frmOtherReports and the monthly form still construct the specific types, so the exact-type count stays meaningful. MonthlyReportDept and MasterReportAll move to the same helper for consistency.

The tests should pin down three things. Each button opens exactly one window of its own concrete type, even when a parent or sibling report is already open. The SQL row expectations (PresentReport, Absence, leavereport, LateEarly, MasterReport, empreport) are unchanged by the restructuring. The rows the report forms read still come from what frmOtherReports writes, so the shared window must still show the right data for each variant.